When the items of an account group are shown on their tab in the background, through ShowData(false), their list is set up on the worker thread and not on the window's thread. WinForms controls must be set up on the thread that owns them, so this setup needs to happen on the UI thread every time.

Right now the loading path in the account group items control sets the thread cultures and then calls InitFDControls directly. Its comment says it runs on either the UI thread or the worker, depending on how ShowData was called. So a background ShowData builds the grid and its layout off the UI thread. OnEnd_Loading already marshals through Invoke when InvokeRequired is true. I'll do the same for InitFDControls: invoke it on the window's thread when required, and otherwise call it in place. The culture lines stay where they are, because the worker still needs them for whatever it loads. I'll update the comments so they say "caller" instead of "worker", since Invoke blocks whoever calls it.

For the test, I'll add a case to the existing GUI tests. It logs in, gets the STDAccountGroup document, and uses PersonLegalEntityControlTests.AssertNestedPartShownInTheBackgroundOnTheWindowsThread with the STDAccountGroupItemsControlOnTab type name. The nested piece is STDAccountGroupItems from the first row. The test should confirm that the list is set up on the window's thread even though ShowData(false) runs in the background.